The check-published-message rule stores its LifeCycleType setting as a bare number (1 uses the current life cycle, 2 a chosen one, 3 none), so anyone handling response message items must know those numbers. The meanings should have readable names that stay tied to the stored values.

Today the rule's LifeCycleType setting is just a long. It uses the same numbers as the configuration's LifeCycleType: 1 for the current life cycle, 2 for a chosen one, 3 for none. Code that decides what happens to a response message item probably compares against those literals. That is easy to get wrong and hard to read. I want a named set of values nested in this class, with explicit numbers and a long backing type. That way a stored setting casts straight across without conversion helpers. A set of constants would also name the numbers, but an enum gives callers a distinct type to switch on.

The numbers have to match the stored ones exactly. Any setting that is 0, unset or above 3 will not match a named member, so callers still need a default branch. The call sites in the other files that read LifeCycleType should move to the names. A test should pin UseCurrent to 1, CreateNew to 2 and DoNotCreate to 3. It should also check that a stored long round-trips through the cast.